When the user agrees to update the companion app, the installer starts updpack.exe and then waits for a window titled "install" so it can close it. If updpack.exe exits without ever showing that window, the wait never ends and the progress animation runs forever. The same thing happens if updpack.exe is missing or fails to start. The firmware updater never launches and the user is left stuck. The installer should carry on to the firmware updater however the companion update ends, whether it succeeds, fails or never starts.

DoWork runs on the BackgroundWorker. It starts updpack.exe and then loops, sleeping 2 seconds and calling FindWindow(null, "install") until it gets a non-zero handle. After that it closes the window and sets ISP_finish to 1. AfterWork launches the firmware updater only when ISP_finish is 1. That gives two dead ends. If updpack.exe exits without a window titled "install", the loop spins forever. If starting the process throws, for example because the executable is missing, the worker finishes with e.Error set and ISP_finish still 0, so AfterWork skips the updater.

For the first, I'll also end the loop when myProcess.HasExited is true, and then call myProcess.Close() to release the handle. CloseWindow still gets called when hwnd may be zero. I'd expect that to fail harmlessly, but I should confirm. ISP_finish = 1 is still set afterwards, so exit-without-window counts as finished. For the second, AfterWork should also take the updater path when e.Error != null. I prefer that to catching the exception inside DoWork and faking ISP_finish, because it keeps the failure visible in the completion args. A timeout on the loop was the other option, but process exit is the real signal, and a timeout could cut off a slow but healthy update. The comments describing ISP_finish as "window closed" need rewording to mean the update has ended.

I should check that timerISP_Tick still stops correctly on the error path, since ISP_finish stays 0 there. Tests should cover three cases. Updpack exits without a window: the worker completes and the updater launches. The window appears: it is closed as before. Updpack is missing: the updater still launches and the window closes.